The utility's file-generation code builds compiler warnings and is hard to read because of leftover code. The login, holding, cash and bank generators declare values that are never used, such as a UTF-8 string decoded from the compressed bytes, an empty response-body object, a holding date, week-boundary dates and unused credential fields. They also call ToString on values that are already strings. Shared helpers have unused locals, commands created twice and a clumsy loop increment. I want this dead code gone, with every generated file and every database action left exactly as it is today.

Each generator follows the same pattern. It builds a JSON string, writes it out (the holding path also writes the plain text file), compresses the UTF-8 bytes with gzCompress.Compress and writes the ".gz" file. After compressing, the login, holding and bank paths also decode the gzip bytes back into a UTF-8 string called returndata. Nothing reads that string, and a gzip payload is not meaningful text anyway. Decoding it has no side effect, so I can drop it without changing the bytes passed to File.WriteAllBytes.

The holding path creates a HoldingResponseBody that is never touched. The class has no members, so once this instance goes I want to delete the class from the model file too. Before deleting it I need a project-wide search for other references, because removing a type breaks anything that still names it. The same path declares hdate and assigns it drnew["WDATE"] for every row after the first, but never reads it. The one thing to check is that the indexer on a DataRow throws if the column is missing. Removing the read would therefore hide a schema problem that currently surfaces as an exception. The query probably always returns WDATE, but I want to confirm that before treating the read as pure.

btnCashGenrate_Click opens with a block of locals that nothing uses: data, finaldata, comma, a HoldingData, a HoldingRecord, and Monday/Saturday arithmetic that produces fdate and tdate. The method sets the TLS 1.2 protocol and then works from the CASH path and txtCashEq.Text. The date computation only reads DateTime.Now, so removing it cannot change behaviour. I am not going to reinterpret those dates as something the upload should use. The goal is removal, not new logic. In the bank path, UCC, password and memcode are declared and never assigned from the ApiUser.ini loop. Only clientcode is filled, from split[1] when split.Length > 3, and that condition stays as it is. finfo.Name and split[1] are already strings, so the ToString calls on them are plain noise.

The shared helpers have the same kind of dead code. processID and instrName are unused locals, nomcity and nomstate are declared but never filled, and the comment beside them should stop mentioning them. The "int current = i; i = current + 1;" pair becomes i++. cmdrb and cmdcl each call CreateCommand twice and throw away the first result. I keep exactly one call for each. Whether the discarded command held onto anything is worth a quick look, but keeping the second call preserves what is used today.

I considered leaving the declarations and just silencing the warnings. That would keep misleading names like returndata and hdate that suggest data flows where none does. Deleting them is the clearer fix, and it is no riskier because every removed expression is either a pure computation or an assignment nobody reads. The one exception is the WDATE indexer noted above.

For testing, the strongest check is byte-for-byte equality of the generated login, holding and bank ".gz" files, and of the holding text file, before and after the cleanup, using the same inputs and a fixed date. I also want the cash upload to pick the same file name from txtCashEq.Text. For the helpers, the nominee address split and the loop that writes the Aadhaar parameters should produce the same rows. The build should also come out with fewer unused-variable warnings.